The reference dialog can show "Melviza Refractometer (1)" in high accuracy mode after it has been opened in dispersion mode, because the label is never reset. High accuracy mode has only one instrument, so its title should always read plainly "Melviza Refractometer".

In frmReference, when AlterMelviza is 0, the code sets labMelviza.Text to "Melviza Refractometer (1)" only if OperationMode is Dispersion. In any other mode it leaves the label alone. The form is probably reused as a default instance, so once the numbered title has been set it stays there after a switch to high accuracy. That is the stale "(1)". The fix is to add an Else branch that writes the plain "Melviza Refractometer". I prefer that to relying on the designer's default text, which only holds on first load.

This branch also depends on AlterMelviza being 0 when the high accuracy reference button opens the dialog. That value can be left over from an earlier sub-instrument edit, so butHighReference_Click in frmMain needs to reset it first. A test should open the reference in dispersion mode, then switch to high accuracy and reopen it, and check that the title has no number.